The setup for the segment traversal in VoxelPhysics is hard to follow. It floors each start coordinate into unclear locals (f, f2, f1, f3, f4, f5) before computing the first boundary-crossing fractions t1, t2 and t3. It should read clearly per axis, with identical results, so the raycast math is easier to review and maintain.

Right now, for each axis the code floors the start coordinate into a local like f, and also keeps f + 1 in a second local like f2. It then picks one of these depending on whether the segment runs toward lower or higher values: x1 - f when x1 > x2, otherwise f2 - x1. The result is scaled by the inverse delta to give t1. The names f, f2, f1, f3, f4, f5 say nothing, and their numbering doesn't even follow the axes, so it's easy to mix up which floor belongs to which axis.

I'll name the floors floorX, floorY and floorZ and write the upper boundary inline as floor + 1, so each axis fits on two lines. This is a rename plus inlining only. The comparison, the floor call and the multiplication by invDeltaX/Y/Z don't change, so t1..t3 stay numerically the same. That includes integer start coordinates and the case where x1 equals x2, where the inverse delta is infinite exactly as before. A test should pin t values and visited cells for segments in both directions and with integer endpoints, before and after.